The sync lock guard misjudges how old a previous sync start is. Any start time a whole hour or more ago can still count as "recent", so syncs get skipped when they should run. A leftover in-progress flag should stop blocking once 30 minutes have truly passed.

Right now the guard in SyncItems parses Constants.dblckStrSystemInformationRecentSyncStartTime and subtracts it from DateTime.Now. It then checks the TimeSpan's Minutes property against 30. Minutes is only the minutes component, from 0 to 59, so hours and days are ignored. A start time 1 hour 10 minutes old reads as 10 and passes the "< 30" test. The sync is then skipped and logged as "Avoided db lock", even though the earlier sync is clearly stale. Switching to TotalMinutes compares the whole elapsed time as a fractional value, which is what the 30-minute window means.

The same Minutes comparison is repeated in the Resource, Schedule, Training, AboutApp and Acquipedia sync guards, and Acquipedia has it twice. All of those need the same fix, and the new GatewayDB should use TotalMinutes from the start. A test should set the start time to about 70 minutes ago and expect the sync to go ahead. A start time 10 minutes ago should still be skipped.